The test host returns rendered page HTML with the runtime's own white space and line breaks between tags. That makes exact-substring assertions on GridView output brittle or impossible. The returned body should have no white space between tags, so tests can match adjacent cells and rows directly.

Host.Run currently hands ProcessRequest a Request, waits on Done for up to 30000 ms, and returns the status, the response headers, a blank line, and then the writer's text exactly as ASP.NET wrote it. GridView and other controls put newlines and tabs between their tr, td and a tags. The new GridView tests assert on runs like "Pick</a></td><td>B2" and "</tr><tr><td>x</td>", and those strings only match if the indentation is gone. I'd rather normalise once in the host than loosen every assertion into a regex.

I'll collapse any run of white space between a closing ">" and the next "<" into nothing, and apply it to the body only, so the status and header lines stay as they are. The risk is that white space that matters between inline tags, or inside pre blocks or scripts, also disappears. For these tests that is acceptable, and I'll note it in the Host summary so nobody is surprised. Existing tests such as the GridTools match still need a look: they probably already assume adjacent tags, and any that expect a newline between tags would now fail.